The handlers in this view that react to message acknowledgements, driver trip messages and GPS notices all work through a local called `r` for the run being updated, plus `m` for the pending message in the acknowledgement handler. The GPS handler is long. It updates the last ping, the shared last-GPS table, the overview map markers and the detail panel. With single-letter names, it is hard to read and review. Rename these locals to descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

Three handlers each look up a `SchRun` from `_schControl.RunDictionary` by `msgInfo.RunId` and keep it in a local named `r`. The acknowledgement handler also keeps the matched `MDCDispatchMessage` in `m`. The GPS handler is the longest of the three. It uses `r` dozens of times, in expressions like `((App)(Application.Current)).DictVehicleLastGPS[r.RunId].Latitude = r.LastPing.Latitude` and in the nested status check that picks the blip colour. The one-letter name gives no hint of what it holds, so readers keep scrolling back to the declaration. The acknowledgement handler has the same problem with `m`.

I am renaming `r` to `run` in all three handlers and `m` to `message` in the acknowledgement handler. `run` fits the `SchRun` type and matches names already used nearby, such as `GetSelectedRun` and `RunConformsToFilters`. `message` matches `MDCDispatchMessage` and `PendingMessages`. I considered `schRun` or `currentRun`, but they add nothing within such short scopes. I am not extracting helpers or caching `((App)(Application.Current)).DictVehicleLastGPS` in a local. Those steps would make the GPS block shorter, but they change the code's structure. Keeping this a pure rename makes review trivial.

Before reusing the names, I need to check for collisions. Each handler declares its locals inside a block within the lambda passed to the dispatcher. A new `run` or `message` must not clash with a lambda parameter, a field, or another local in an enclosing scope. The only lambda nearby is `x => x.DispatchMessageId == msgInfo.DispatchMessageId`, so there is no conflict there. Other names in the GPS handler, such as `b`, `tb` and `lclTime`, stay as they are. I should still confirm the class has no field named `run` or `message` that the new locals would shadow in a confusing way.

There is a comment that mentions `r.LastPing` by name. It explains that the ping object is updated in place so that anything already holding it sees the new position. That comment has to read `run.LastPing` to stay accurate. The other comments talk about runs in prose and need no change.

All logic stays the same. In the acknowledgement handler, the event is cancelled only when a matching pending message is found and `msgInfo.WasCancelMsg` is true. The trip handler still creates `PendingMessages` lazily when it is null and refreshes the grid only when filter conformance changes. The GPS handler still applies a ping only when `LastPing` is null or older than `msgInfo.DateTime`. It still computes `timeSinceLastping` before overwriting the stored time and updates the shared `GPSPing` entries field by field. It still redraws the overview marker only while `griMapOverView` is visible and `ShouldDisplayVehicle` passes.

No other file should need changes, because these are locals. A test has nothing new to cover, so the existing tests of these handlers should pass unchanged. If I add coverage, I would pin down three things. First, a GPS notice older than the stored ping leaves `LastPing` untouched. Second, a newer notice updates the same `LastPing` instance and sets `TimeSinceLastPing` from the previous ping time. Third, a cancel acknowledgement for an unknown message id does not call `CancelEvent`.